Several combat bugs only show up away from the world origin or in crowded moments. A punch or a flying prop launches its target in a direction skewed by where it stands, not along the hit. A coworker who lunges when every player joint is taken throws an exception. Ragdolling an enemy again before it stands up scores another kill. An enemy that gets up sometimes keeps a stale gait. The level tests should cover these cases and expect the correct outcomes, so the fixes stay fixed.

The current tests mostly run near the origin, and that hides the main bug. In PlayerCombat the punch calls Damage with the negated impulse, which is a vector, not a position. In EnemyBehaviour a prop collision calls Damage with the reversed prop velocity. Damage probably uses its first argument as a source position and launches away from it. So at the origin the result looks right, but with the target at x = 20 the launch picks up a large sideways part. The fix passes a real point: the target's position minus the impulse, or minus the velocity. Then the launch follows the hit wherever it happens. The alternative is to change Damage to take a direction, but that reaches every other caller, so I keep its contract and fix the callers.

To pin this down, the crate-punch test moves the player and Crate1 twenty units along x and punches again. The crate's launch velocity should then have an x part under 0.01 in magnitude and a z part above 3. The prop-hit test gets the same check on the coworker's Rigidbody velocity. The shout test also moves the player and Crate1 six units along x. The old check only said Crate2 left (3, 0, 3). Now it asserts that Crate2's x drops below 3, meaning the blast pushes it away from the player's new spot and not just somewhere.

The tackle lunge calls GetRandomAttachableJoint and reads its position without checking it. When all joints are full that joint is probably null, hence the exception. Also, SetAttached(true) only runs inside the arm loop, so with no free joint the tackler never counts as attached and keeps running the lunge logic. I guard the SetTarget call and move SetAttached(true) out of the loop so it always runs. The test fills joints 2 to 5 with crates and spawns one more aggressive coworker. It runs half a second and checks four things: no exception in the output, the Animator is disabled, and "player_hit" and "npc_hard" each appear exactly once.

SetRagdoll calls Die every time it gets true, even if the enemy is already ragdolled. Grabbing and knocking down the same body therefore scores more than once. I remember the previous state and only call Die on a real change into ragdoll. The grab-and-throw test's expected score drops from 20 + 40*2 + 40*3 to 20 + 40*2, because the repeated switches no longer add kills.

When an enemy stands up the animator starts over, but mMovementState keeps its old value. The gait logic then probably sees no change and never sets the run state again. Resetting the state to IDLE at the start of each standup pass fixes this. The get-up test now also asserts the Animator state is "NPC_Run" while the coworker moves back toward its spot.

Some changes ride along and need no test edits here. PlayerCombat now ends the microphone before it hides the shout info. Movestick uses the touch's fingerId for the UI check and treats Canceled like Ended. LoadingSystem yields a plain frame instead of a fixed step.